The main form carries the default list of picture and video formats as a literal string in two places: once when it builds the supported signature list and once when it loads signatures. The two copies must be kept in step by hand, and they ignore the shared `Extensions.extension` list, so the set that is loaded and the set that is offered can drift apart. Both should come from that one shared list. While I am here, the update-check comparison and the wizard step setup should read clearly, and the update check must behave as it does now.

In `CreateSignatureList` I walk `Signatures.SignaturesList.Values` and keep each signature whose lower-cased extension, as "*.ext;", appears in a hardcoded `defFormats` string with ";" appended. An empty extension becomes " ", which never matches. The loading method builds the same literal a second time, splits it on ';' and passes it to `Signatures.LoadSignatures`. A comment there asks that the two lists be kept in step. That is the problem: one fact is written twice, and nothing enforces the agreement.

Both places should read `Extensions.extension`. I don't want a new constant in this form, because the shared list already exists and is the obvious single source. The filter keeps its shape: append ";" and look for "*." + ext + ";". The loader splits the same string. Before I rely on it, I still need to check that `Extensions.extension` is a ';'-separated list of "*.ext" entries with no trailing ';'. A trailing separator would give an empty entry after the split. It also still needs a look whether its content matches the old literal, or whether it is filled in by `ExtensionsHelper.LoadExtensions`, which the loader calls just before. If it is filled in at run time, `CreateSignatureList` must not run before that load, or it will filter against an empty or default list. I want to confirm the call order.

In the same loop, the loop variable is named `key` but holds a signature, and the code looks the signature up again through `Signatures.SignaturesList[key.ID]`. I'll rename the variable to `signature` and add it directly. That is probably the same object, as long as the dictionary is keyed by ID, which I should confirm. A duplicate ID would still throw on `Add`, as it does today.

The update check names its loop variables `majorVersion` and `majorNewVersion`, but they hold whichever dotted part is being compared, not only the major one. The array `newversion` differs from `newVersion` only by case. I'll rename them to `currentPart`, `newPart`, `currentParts` and `newParts`. The logic stays the same. The loop runs over the longer of the two arrays while the parts are equal. A missing or unparsable part counts as 0. The form is shown only when the first differing part is higher in the reply. The exact-string skip check is untouched.

In the mode switch, `step` is cast to `StepRegistration` only to set `NextStep`. If the declared type of `step` already exposes `NextStep`, the cast adds nothing, so I'll drop it. The compiler will tell me if that assumption is wrong. The odd extra indentation in the first case is harmless.

Tests should pin down the version comparison. "1.9.0" against "2.0.1" should prompt. "1.2" against "1.2.1" should prompt. Equal versions should not. A non-numeric part should count as 0. A skipped version should never prompt. For the signature lists, a test should check that every signature kept by `CreateSignatureList` has an extension in `Extensions.extension`. It should also check that a signature with an empty extension is excluded.